Next Folder does nothing useful when the path box contains a folder typed with a trailing slash, or in a different letter case than on disk. The current folder isn't recognised among its siblings. The button should move to the next sibling in these cases too.

Right now the handler checks that folderPath exists and takes its parent with Directory.GetParent. It builds subDirList, sorts it, and looks the current folder up with IndexOf, which is an exact string match. A path like "…/b/" passes Directory.Exists, but it never equals the entry listed for b. Probably GetParent then yields b itself rather than its parent, so the lookup fails. A casing difference fails the same way on a case-insensitive file system. With currentIndex at -1, the code treats that as a real position.

My plan is to normalise the input first. Path.GetFullPath resolves it, and I then trim trailing separators of both kinds. I skip the trim for a root such as "C:\", because trimming it would change its meaning. After the exact IndexOf, if it still gives -1, I retry with an OrdinalIgnoreCase comparison. Doing the exact match first keeps case-sensitive systems correct when only the case differs between entries. The test should run the sibling walk both with and without a trailing "/" and check that b advances to c.